In Graph3's DrawAxis, the "+" style should draw axes that cross at value 0, but it does not. The "T" style should draw a horizontal time axis at y = 0, but it draws a slanted line. Both styles need to place their axes at the real zero so plots read correctly.

DrawAxis calls PCnv(x1, y1, x2, y2), saves the result in Xo1, Xo2, YO1 and YO2, and then calls PCnv again with the same arguments. That second call is meant to give the pixels of value 0 in xx1 and yy1. Because it repeats the corner conversion, any style that reads xx1 or yy1 lands on the edge of the range instead of at zero. "+" probably reads them that way, so it should be checked. "T" has its own bug: its horizontal line uses xx1 as its first y coordinate. So it runs diagonally from (Xo1, xx1) to (Xo2, yy1).

I will make the second call PCnv(0, 0, 0, 0). That keeps the saved corners and lets xx1 and yy1 mean the zero pixel. Then I will fix "T" so its horizontal line stays at yy1. Its vertical line stays at Xo1, the left edge. A test should use a range where zero sits mid-plot. For "+" it should check ink on both zero lines and none along the edges. For "T" given in lower case, it should check ink on the zero line and at the left edge, and none at x = 0.